Two bugs in the edit player menu. First, cancelling in the beard, moustache or hair menu after previewing an item does not fully undo the preview. The stored beard, moustache and hair strings go back, but the player is still rebuilt with the previewed item number. Cancel should leave the player exactly as it was when the menu opened. Second, if I press reset, then pick an item, then press back, my pick is not saved. It should be saved, because choosing an item after reset is a new decision.

On open, the listener keeps the current GameConstants values for each category, such as shortTextures, skinTextures and tatoosTextures. When cancel runs in the beard, moustache or hair menu, it writes the kept string back with setBeard, setMoustache or setHair. Gloves, body and similar items are shown through shared materials, so restoring the texture is enough for them. Beard, moustache and hair have no shared material. The player is rebuilt from SetupMyPlayerScript.beardNo, moustacheNo and hairNo, and the item click probably updates those numbers for the preview. Cancel never puts them back, so the preview survives. Restoring only the strings cannot fix this. I will record the three numbers at start alongside the strings and write them back into SetupMyPlayerScript in the matching cancel branch, one category per menu state.

The back problem is a stale flag. backButtonClicked saves only when an item was clicked and isResetButtonClicked is false, because reset has already written its default into GameConstants. Once reset sets that flag, nothing clears it, so a later pick is silently dropped. I could reorder the conditions inside backButtonClicked, but the cleaner rule is that any item click is a fresh choice. So ItemButtonClicked clears isResetButtonClicked. Reset followed directly by back still skips the save, and reset followed by a click saves the click. I will also update the summary comment on backButtonClicked to say "after it".

Tests should cover both cases. For cancel: set SetupMyPlayerScript.beardNo to 3, open the beard menu, click item 5, cancel, and assert beardNo is still 3. For reset: open the hair menu, reset, click item 5, press back, and assert GameConstants.getHair() returns "Hair_5". The existing checks that reset then back keeps the default must still pass.